Messages logged while processing account delegations have no explicit severity. The same is true of other account, contact, websocket and message code. Each of these routine messages should be recorded as informational. That way log filtering and level-based output treat them consistently instead of relying on an unspecified default.

Today `AccountDelegationProcessor` calls `_logger.LogMessage` with just a string in two places. One is when an `AccountDelegationsRetrievalException` is caught. The other is for each delegation it processes ("Processing delegated account … of primary account …"). The level these end up at depends on whatever the one-argument form of `LogMessage` does, which is not stated here. The same pattern appears in the alias processor, the contact and websocket models and the sign-in manager. I would rather state the level at each call site than change the logger's default. That makes the intent visible where the message is written, and a later move of individual messages to a different level then touches only that line. It also avoids silently changing the level of callers I have not reviewed.

The retrieval exception is an expected, handled condition, so informational fits it. I leave the generic `Exception` catch as it is. I reference the level type through an alias to `Melvimex.Common.Types.ELogLevel`, probably because another imported namespace could make the bare name ambiguous; where that is unlikely, a plain `using` is enough. A test should use a mock logger and check that both the retrieval-failure message and the per-delegation message arrive at Info level.